The expression resolver that walks a dotted or called expression one segment at a time still uses its own result and failure types. The lookup helpers it calls, the case-label evaluator and the member detection code have moved to a single shared value type with ErrorValue for failures. As a result the resolver no longer fits its callers and callees, and failure checks could quietly stop matching. The syntax argument-list node also now shares a name with the semantic argument list. The resolver should use the shared types and keep the same error messages and behaviour.

ProcessSyntaxNode takes the previous segment's result and a node by ref, resolves one segment and returns what that segment evaluates to. Today its return type, its previousResult parameter and its local result are all EvalResult. Every error path builds a Failure, either from a node or from a Resources message. In two places, after ResolveIntrinsic, the code tests "previousResult is Failure" so that a more specific error the intrinsic lookup already produced is passed on instead of a generic node error. The method also builds an unqualified ArgumentList for overload matching and fills it through AddArgument().Value.

The reason for the work is that the helpers it calls now take "ref ExpressionValue result". ResolveIntrinsic does this, and so do the lookup-with-interfaces and DetectType paths. A ref argument has to match the parameter type exactly. Passing previousResult by ref into ResolveIntrinsic and into SearchSingleNamespace or CheckSearchLists only works if previousResult is itself declared as ExpressionValue. So the signature, the local result and the accumulator in the generic-argument loop all move to ExpressionValue. Failures become ErrorValue, which the case-label code already uses for its missing-labels error. I considered keeping EvalResult and adapting at each call site. That would mean temporaries and copying values back after every ref call, in more than a dozen places, and it would keep two error types alive. A straight rename is smaller and leaves one meaning for "failed".

The "is Failure" checks need the most care. If Failure lingered as a separate type and these checks were not switched to "is ErrorValue", they would never match any more. The specific message from the intrinsic lookup would then be replaced by the generic failure built from the node, and nothing would fail to compile. Both checks have to become "is ErrorValue", and the nearby comment should say ErrorValue too. The same applies to the comment in the generic-argument loop that explains why the last unresolved type argument is the one reported. I want that behaviour to stay exactly as it is.

The argument list is a naming problem. The syntax node for a parenthesised argument list is now b.ArgumentList, as DetectType and ResolveIntrinsic show. An unqualified ArgumentList here is at best ambiguous. What I build here is the semantic list passed to FindBestMatch, so I qualify it as ڄ.ArgumentList at both construction sites, the same way DetectType does. Success and ClassReference stay as they are. Success is returned where an ExpressionValue is expected, so it presumably already derives from the shared base, but I still need to check that. I also need to look at whether "node as ParameterizedNode" still matches what SearchSingleNamespace and CollectOverloads expect for their argument-list parameter, now that the syntax node type was renamed.

All the other paths keep their logic. That covers locals and parameters without a type, a result with no type, a namespace not followed by a member qualification, the not-a-member and not-a-class-member messages, the single INVOKE check on a parenthesised value, and the default-property lookup on a bracketed value. Only the type of the error object changes.

Tests should cover these points. An unknown identifier after a namespace still reports UnknownIdentifier with its text. An intrinsic that fails with its own message passes that message through and does not fall back to a node error. A call with no fitting overload reports NoOverloadMatches. An argument that cannot be evaluated reports the error at that argument's expression. With two unresolved generic type arguments, the error points at the last one. A member missing on a class reference reports IsNotAClassMember.